The settings screen has three problems. It lets a user save when only one of user ID and data folder is filled in. When a save fails, nothing tells the user. Reloading the settings clears the store tabs without disposing them. Saving should be refused unless both fields are filled, and a failed save should show an error, so the configuration never ends up half-written without anyone noticing.

Right now the save handler refuses only when both txtDataDirectory and txtUserId are blank, joined with &&. A config with an empty user ID or an empty data folder therefore goes through. The fix is to switch to ||, so that either blank field brings up the same "設定を入力してください" error. The catch block around the save is also empty, so any exception, such as an unwritable DataDirectory.txt, is swallowed. I'll catch the exception and show its Message in a MetroMessageBox titled "エラー". That keeps the error path the same as the validation path. Letting the exception escape the click handler would not be better.

In setteiLoad, metroTabControl1.Controls.Clear() removes the tabs but does not dispose them or the store controls inside them. Before clearing, I'll dispose each tab, iterating backwards because disposing a child removes it from the collection. A test should block DataDirectory.txt by putting a directory at that path. It should then open the form, press btnHozon, and check that a "確認" dialog and then an "エラー" dialog appear.